The "seq" field (id 113759) in this JobManagerDataContract message is described to the serializer as an unsigned 32-bit value. Sequence values on the wire can be 64-bit, so they risk being truncated or misread. The field metadata should describe "seq" with its real width.

Today the message reports "seq" as PrimitiveType.UInt in two places: the per-field lookup, under case 9 when the id is 113759, and the list returned for all fields. The serializer probably trusts this Fdef to decide how to encode and decode the value, so a 64-bit sequence gets handled as 32-bit. Both places must change to PrimitiveType.ULong together. If only one changed, lookup by id and enumeration would disagree. The other fields, such as reservedFieldInt1 as Integer and reservedFieldll3 as LongLong, stay as they are.

Sibling contract files are being realigned in the same pass, with errorCode, jobID and commCellID going to Int and the time fields going to ULong, so ULong is clearly the enum member in use. The C# property backing "seq" still needs a look to be sure it is ulong, and any callers need checking. A test should round-trip a seq value above the 32-bit maximum. It should also assert that the by-id lookup and the full field list both report ULong for id 113759.